Several test classes in the UI test project each carry their own private copy of the same small helpers: one to look up a named control under a form, one to read a designer field by reflection, one to pump the message loop until a condition holds. The copies have already drifted. One lookup takes the first match, another insists on exactly one. The edit-form tests should stop defining their own control lookup and rely on a single shared helper that fails when a name is missing or ambiguous. That way every UI test finds controls the same way.

In this test file, a private static Find<T>(Form form, string name) calls form.Controls.Find(name, true).Single() and casts the result. Choose uses it to reach the ImageComboBox's DropDownMenu. The assertions on whether the FTP source item is enabled use it too, and so do the clicks on OkButton and CancelButton. Nothing about it is specific to the edit form. It is a generic "find this named descendant" routine.

The same routine lives elsewhere under other shapes. The dialogs helper has an internal Find<T>(Control root, string name) that takes element [0], so it quietly picks the first match when a name is duplicated. The import/export tests have their own Get<T> for reflecting over private fields and a PumpUntil loop with a 30-second timeout. The CreateWizard tests already have a Ui helper class that reads designer fields and clicks buttons. My plan is to move that class out of the CreateWizard namespace into the root FtpManagerLite.Tests namespace so every test folder can reach it, and to give it a Find<T>(Control root, string name) next to its field and click helpers.

For the shared version I keep Single() rather than [0]. A test that silently grabs the first of two same-named controls could pass while driving the wrong control, so failing loudly is better. The cost is that the dialogs tests change semantics from first-match to exactly-one. If any of those forms really do contain duplicate names, those tests will start throwing. That needs a run to confirm. Because the parameter is Control rather than Form, the edit-form calls still compile, since Form derives from Control.

In this file the change is mechanical. I delete the private Find and qualify each call as Ui.Find. That covers Choose, the source-combo enabled checks in both the parameterised test and the device-destination toggle test, and the OK/Cancel PerformClick calls in the save, rename, case-only rename and FTP address tests. The file is in FtpManagerLite.Tests.EditForm, a child of FtpManagerLite.Tests, so Ui resolves without a new using directive. The dialogs, application-settings and import/export files get the same treatment, with the latter switching to Ui.Field and Ui.WaitFor. The connection tests lose a local Env helper and pick up a FileManagers using, presumably to share an equivalent defined there. That is worth checking when I touch it.

One catch with the rename is that the dialogs helper keeps a Click(Control, string) of its own, while Ui has a Click(object, string). Calls to Click in the settings tests go through the dialogs class, so they are unaffected, but I should make sure no file ends up with an ambiguous unqualified Click or Find after importing the namespace.

No behaviour under test changes, so the existing tests are the check. Every edit-form test should still find exactly one control for SourceType, DestinationType, OkButton and CancelButton. The assertions on DropDownMenu.Items[0].Enabled, the saved profile contents and the dialog results should hold as before. If a test now fails with a Single() exception, that points at a real duplicate name worth fixing rather than a regression in the forms.